In the button scale tween code, the variable holding seconds since the press is called `maxtime`, which reads like an upper bound rather than elapsed time. Both the press and release tweens should read clearly, with no change in behaviour.

Both tween branches, the press tween and the `istween_end` release tween, compute `Time.realtimeSinceStartup - starttime` into a local named `maxtime`. That value is the time elapsed since the tween started, and the comment above it already describes it as seconds since the press. The name suggests a limit, and that is confusing next to the `<= interval` comparison, where `interval` is the actual limit. Each branch also stores the `Vector3.Lerp` result in a throwaway `scalerslt` before assigning `this.LocalScale`, which adds noise and nothing else.

I'll rename the local to `elapsed` in both places and assign the lerp straight to `LocalScale`. The comparison stays `elapsed <= interval`, the lerp endpoints keep their order (initscale→tweenscale on press, tweenscale→initscale on release), and the `else` branches stay untouched, so behaviour is identical. The only thing worth checking afterward is that the tween still reaches its endpoint values. Any test would just confirm that the scale at half the interval is the midpoint in both directions.